The Android project under the calletia.android namespace no longer builds. Several adapter and view files depend on stale using directives for namespaces and libraries that are no longer available (for example Square.TimesSquare, Android.Support.V4.View, parts of calletia.shared and com.biz.brarivan). They also need types that now live under calletia.Droid. In generic adapters, casts from the generic row bean to concrete bean types such as BSP, EKL and WGR are rejected. The Android head has to compile cleanly again with its behaviour unchanged.

This file opens with imports that no longer resolve or are no longer used: Android.Support.V4.View, com.biz.brarivan.app.basic, com.biz.brarivan.j2pcl.view and Square.TimesSquare.Library.View. Each one either breaks the build or adds noise. Other code here probably refers to types that now come from calletia.Droid, so I need that namespace imported. I am not going to hunt for a single replacement type. I'll drop the dead usings and add calletia.Droid, the same way the sibling adapter files are being trimmed. Three other files change `using com.biz.brarivan.cloud.beans.PRD` to `using static`, because PRD is a type and not a namespace. I still have to check whether this file has any similar case.

The real compile errors are in the BSP info dialog. It casts `rowaction.bean` directly to BSP, both in the click handler that writes `BSPTInfoValue` and when the input is prefilled. `rowaction.bean` is probably typed by the adapter's generic parameter. C# refuses a direct cast from an unconstrained type parameter to an unrelated class, so the fix is to cast through object first: `(BSP)(object)rowaction.bean`. Adding a type constraint would not work, because the same adapter serves several bean types, so the double cast is the smallest correct fix. It keeps the runtime behaviour the same: if the row is not really a BSP, it still fails with an InvalidCastException, exactly as it would have before. The same pattern is needed for EKL and WGR in the selectable adapter. In that adapter, `outVersions` also needs a definite-assignment initialiser, and `Inflate` needs `rowaction.row` passed as a ViewGroup.

There is no new logic to test. The check is that the project builds, and then a manual pass through the BSP edit dialog. OK (-1) should store the text and fire the action. Clear (-3) should empty the field and leave the dialog open. Cancel should only dismiss it. The field should also be prefilled when `BSPTInfoValue` is non-null.